The Api modules choose English or Spanish text by comparing the preferences `LanguageId` against the bare numbers 1 and 2. This file does it for CFSE code descriptions. Those comparisons should name the language they mean, so the meaning is clear and stays the same across every module that switches on language.

Right now the CFSE codes projection sets `Description` to `x.English` when `app.SystemSetup.Preferences.LanguageId == 1` and to `x.Spanish` otherwise. The number 1 carries the meaning "English" with nothing in the code to say so. The same literal checks are scattered through other Api modules and the cookie setup. A few of them test `== 2` for Spanish, and those send every unknown id to English, not Spanish. I'm keeping that behaviour as it is, only making it visible. I'll use the `LanguageType` enum in `RalmeVia.Module.PRPay22.Data.Enums` and cast it to int, so the stored integer `LanguageId` and the comparison semantics stay untouched.

Here that means adding the `Data.Enums` using and comparing against `(int)LanguageType.English`. It probably needs a quick check that `LanguageType.English` is 1 and `Spanish` is 2. A test should confirm that id 1 yields English descriptions and that 2 or any other id yields Spanish.